The coin in the first level sits at x 30, close to the start. Its two tests rely on Scrooge walking into it from wherever the level starts him. The coin should move further along the floor to x 122, and those tests should place Scrooge next to it so they keep checking pickup, blinking and squid harmlessness. The platform and squid tests also each repeat the same frame-by-frame min/max tracking loop. Tracking how far an object travels on one axis should be a shared test helper, as the highest point already is.

The level builder drops the coin block at (30, 30) with constant gravity, and the first test asserts that it lands at (30, 2, 0). I'm moving the coin to x 122, so that assertion becomes (122, 2, 0). Both coin tests then wait until the coin is gone while holding "d". With the coin far from the start, walking right from the start position probably won't reach it within the 300-frame limit of RunUntil. So I put Scrooge at (116, 5), just left of the coin, before the run. The rest of each test, the 50 coins and the blink timing, should not need to change, but I'll check that the earlier put doesn't shift the frame counts they assume.

MovingPlatformTurnsAtEachBoundAndCarriesScrooge and SquidTurnsAtEachBound each run a loop seeded with 1000 and 0 that tracks the x or y extremes. Game.Peak already does the same thing for the top y. I'll generalise it into Span, which takes a name, a frame count, a coordinate selector and keys, and returns the least and most. Peak then returns the Item2 of Span, so its callers don't change.

One subtle difference: Span seeds from the position before the first frame, while the old loops only sampled after each step. A squid or platform that starts outside the asserted ranges (466 to 468 and 482 to 484 for the platform, 6.5 to 8 and 40 to 41.5 for the squid) would now fail, so I need to check their spawn points. I also need to confirm that Game.Run(1) and Host.Frame with no keys advance the game the same way. The System.Linq import in the helper file looks unused, which I should confirm before dropping it.